The build config is read only from the copy built into the app, so a newer config delivered into the decompress folder alongside the Lua files is ignored. The config there should take priority, with the built-in one as fallback. This matters because the startup version check must judge the delivered config and clear an unfit decompress folder.

Today AppConfig.Init loads the TextAsset "AppConfig" from Resources, sets instance to null when it is missing, and otherwise overwrites a fresh instance from its JSON text. Nothing looks in AssetBundlePathDefine.deCompressPath, where the Lua files sit under hex-encoded names. So a config shipped through the decompress folder never reaches the version check. I keep it small: build the path with SlothALG.EncodeHexString("AppConfig") plus ".bytes", the same naming the Lua files use, and read that file with File.ReadAllText if it exists. Otherwise I fall back to the Resources asset and keep the null case when neither is there. Only the source of the text changes; the JsonUtility.FromJsonOverwrite step stays as it is. I still need to confirm that deCompressPath is valid by the time Init runs.

The version-check test should put a config under the hex name in the decompress folder and boot at a fixed version, "1.0.1". An unfit config version should empty the folder and cause exactly one reload (two builds). A fitting config should leave its one file and one build. In both cases there should be one full-screen request.